Two problems exist on this form. Picking a different value in the "Reviewed by" combo box or the review-option combo box has no effect, because nothing responds to the selection. Separately, a method that ends at END_LABEL always reports success, even when an earlier step sets a failure code. Callers need the real outcome, and the combo selections should be acted on.

The method that ends at END_LABEL tracks its result in eRetCode. It sets eRetCode to SUCCESS_OK just before the label, but it then returns eErrorCode.SUCCESS_OK as a literal. Any path that sets an error code and jumps to END_LABEL is therefore reported to the caller as a success. The fix is to return eRetCode. I need to check that every path reaching the label assigns eRetCode first. If eRetCode is only initialised to something other than success, the early jumps now surface that value, which is the behaviour we want. Callers that ignored the result may now see failures they never saw before, so their handling probably needs a look.

For the combo boxes, InitializeComponent configures cbReviewedby and cbbReviewOption but wires no SelectedIndexChanged. I am subscribing cbReviewedby_SelectedIndexChanged and cbbReviewOption_SelectedIndexChanged. These handlers must exist with EventHandler signatures, or the form will not compile. Tests should check that a failing path returns its error code, and that changing either selection runs its handler.